The function designer's parameter grid should show readable text for each parameter property. For Length, for example, that means the category "General", the name "Length" and the description "The length of the data type." Today there is no test that pins this down, so a missing or broken message-file key could slip through unnoticed. We want coverage so these texts stay localized.

The test file already covers the table designer's keys, index, triggers and authorization views, plus the foreign key widget, running the widgets in a window. Nothing in it checks the property grids. For UDFParamPropertiesDB2, the category, name and description are probably keys on the property class, and UIPropertyBase probably looks them up in the message file. If a key is missing or the lookup fails, the grid would likely show the bare key or an empty string, and no test would catch it. The other designer views that set TitleCaption from CNLS.loadString show the same pattern of texts coming from keys.

The test can go through TypeDescriptor.GetProperties on a new UDFParamPropertiesDB2(Connection()) and take the "Length" descriptor. That reads exactly what a property grid reads, rather than calling the lookup directly. It should assert Category, DisplayName and Description together as one array, so a single failure shows all three values. This needs System.ComponentModel imported. I'll also extend the file's header comment so it mentions the property grid texts.